The tank-level code in TankScript is hard to follow. The methods that animate the tank levels, run the per-tank delay countdown, drive the pipe triggers and read tank state all use throwaway local names like text, text2 through text5, num through num5 and xMLNode. They are also full of casts that add nothing. Anyone changing how the A, B, C and Console tanks fill, empty or burst has to work out what each variable means first. I want these methods readable, with names that say what each value is. Behaviour in game must not change at all: levels, fill and empty speeds, delays, triggers and prop states all stay as they are.

The level animation works by round-tripping values through the animator. For a given tank, the method picks the parameter name, "MainTank" for the Console and "Tank_" plus the letter otherwise. It reads that float back, multiplies by 500 and rounds to get the level currently shown. It then compares that with GetTankLevel and steps one way or the other. The step is max(1, 8 × deltaTime truncated), and it is clamped so it never overshoots the target. Filling is also gated by HasWaitedForDelay, which counts currentDelays[tank] down by max(1, 80 × deltaTime truncated) each frame. The logic is fine. The trouble is that it all runs through text, num, num2, num3 and so on, so the existing comments, such as "0.35 becomes 175" and the step-per-frame note, are the only way to tell which number is which.

My plan is a pure rename. text becomes levelParameter, num becomes shownLevel, and the two branches get emptyStep and loweredLevel, and fillStep and raisedLevel, so the empty and fill paths read differently at a glance. In the valve reset block, xMLNode and text2 become valveXML and valvePath. In SetPipeActivity, the six locals become pipePath, pipeXML, fillTrigger, stopFillTrigger, emptyTrigger and stopEmptyTrigger, matching the PIPE_*_TRIGGER constants they hold. In HasWaitedForDelay they become frameStep, countdownStep and delay, and in GetTankState the node becomes tankXML. I considered pulling the per-tank if/else chains into a lookup table, since the A/B/C branches are clearly parallel. But that changes structure, and the goal here is readability with zero behavioural risk, so I'm keeping the control flow exactly as it is.

The casts are where I need to be careful. In (float)GetTankLevel(x) / 500f, the int is already promoted to float by dividing by a float literal, so the cast is redundant. The same holds for (float)num3 / 500f. In GetFloat(...) × 500.0, the float is widened to double by the double literal, so the (double) cast adds nothing. Math.Round(float, 2) still binds to the (double, int) overload, because float converts implicitly to double but not to decimal. The result is the same call. The one thing I must not do is drop the f suffix or the .0 on a literal, because that could turn a division into integer division and break the animator values.

Several things stay untouched: the explicit (int) casts on the Round results and on currentDelays[tank], the Math.Max(1, ...) floors, the clamps against tankLevel, the "WaitingForFog" check before returning a valve to PIPE_IDLE_STATE, and the fallback of "2" for unknown tank names. The comments that explain the frame step and the stop-fill versus stop-empty choice stay correct as written, because they describe behaviour rather than variable names. All the renamed variables are local, so nothing outside these methods needs to change. I'll still search for any reflection or string-based access before assuming that.

Edge cases to keep in mind are the Console tank, which has no pipe and takes the "MainTank" parameter, and a shown level equal to the target, which must fall through to the stop branch. A delay that goes negative must still report that the wait is done.

A test should pin down the numbers rather than the names. For a fixed deltaTime, one update should move the animator parameter by exactly one unit of 1/500 toward GetTankLevel in each direction and never past it. HasWaitedForDelay should return false while the delay is positive and true once it reaches zero or below. SetPipeActivity should fire the matching trigger and prop state for each tank. GetTankState should return "2" for an unrecognised name.